The browser's copy and duplicate paths create a named local for a DocumentService or an EditorLibraryManager only to call one method on it once. The code should read more directly, with the instance created inline where it is used. The behaviour, including which documents get moved into the editor library, must stay the same.

At present the copy routine makes a local DocumentService, vService, and awaits its Open on aFile. When the result is a Meltetix.TouchDraw.Library.ImageDocument, it makes a local EditorLibraryManager, vManager, and awaits ForceMoveToLibrary. Neither local is used again. The duplicate path in the other browser file does the same thing with lDocumentService. These throwaway names add lines and imply that the instance lives longer than one call. I plan to construct each object inline and await the call on it directly. The order of work stays the same: open, then the possible library move for image documents, then the name computation.

I am not moving these into shared fields or a singleton. That would change lifetimes, and this is meant to be a tidy-up only. The null-directory early return, the extension check for .tdb and .tdd, and the later save logic all stay as they are. The null-name prompt case in the duplicate path also keeps opening the document before its check. Tests should confirm that copying an image document still moves it into the library, and that non-.tdb/.tdd files are still saved with a .tdd extension. Other call sites with the same pattern still need a look.